The history page item code passes its placeholder bet and score amounts to the number formatter wrapped in an extra, pointless pair of parentheses, as in FormatNumber((20181123)) and FormatNumber((2200)). It compiles and behaves correctly, but it reads as if something had been removed from inside the call or a cast was intended. That invites confusion during review. The same pattern appears in two places that fill the same labels. Tidy these calls so they read plainly. What the bet and score labels display must not change.

Two methods in this Game6 history item class fill the same set of labels. mBetText gets the localized bet caption followed by mv.FormatNumber applied to 20181123. mScoreText gets the score caption followed by mv.FormatNumber applied to 2200. In both methods the numeric argument sits inside a second pair of parentheses. Those parentheses do nothing in C#: a parenthesized integer literal is the same expression with the same type. So the overload of FormatNumber that gets picked and the resulting string stay exactly as they are.

I want to drop the redundant parentheses and leave everything else alone. I considered larger cleanups the code hints at. The repeated LMMonoSingleton<LocManager>.GetInstance() call could be hoisted into a local. The two nearly identical blocks could be merged into one helper. The hardcoded sample values and the "8102/9/28" date string could become named constants. Each of those goes beyond removing noise, and the first method carries comments about ordering. The preferredWidth measurement has to follow the text assignments. Restructuring risks disturbing that, so I keep the scope to the argument expressions only. Both methods get the same edit so they stay consistent with each other.

Edge cases are minimal. The literals are unchanged, so overload resolution and implicit conversions are unaffected. 20181123 still fits comfortably in an int, and the parentheses never changed that. The order of the assignments also stays the same. Because of that, the sizeDelta update on mPlayerText still runs after all the text is set, and it still measures the same content. The type, date and player label lines are untouched.

Nothing else should need to change, since the call signature and values are identical. A test, or a quick check in the editor, should confirm one thing. After each method runs, mBetText and mScoreText hold the same strings as before: the localized caption directly followed by the formatted 20181123 and 2200, with no separator. The player label width should also still match its preferredWidth.